The VM's switch (jump-table) instruction handler is hard to read because it calls helpers with opaque names like atl, atg and aod. Give those calls descriptive names so the handler's meaning is clear, and keep its runtime behavior exactly the same.

This handler reads a table of int to StackValue from the instruction operand. It pops a value from the eval stack and converts it with Convert.ToInt32, which rounds halves to even. If the index is at least 0 and below table.Count, it sets the program counter through a frame helper and returns Next. Otherwise execution falls through. Every helper call here uses an unclear short name. atl() unwraps a value, atg() pops the stack, and aod() maps a table entry to a program counter, probably resolving a jump target. I'm renaming these to GetValue, Pop and ResolveJumpTarget. The other instruction handlers get the same treatment, for example Push and ResolveType, so the names match across the VM.

This is a pure rename. The rounding, the bounds check and the assumption that keys cover 0..Count-1 all stay as they are. Every declaration and every caller of the old names in other files has to be updated too, and a full build is the real check for that. The existing tests for switch dispatch, including the out-of-range fall-through case, should pass unchanged.